The code that talks to the host and point servers hard-codes the communication key in every connection call. In the member-sending class each connection passes "torito". Elsewhere the key is "posuser" or "YOUR_COMM_KEY". The project should not carry a deployment-specific key value in its source. It should also not mix three different spellings for what is meant to be one setting. Every connection site should use a single, obvious placeholder key so whoever deploys knows exactly what to fill in. Addresses, ports, ids, passwords and timeouts must stay exactly as they are.

Every method in SendComMember opens its own ClientCom with the same third argument, the literal "torito". The id and password are "99" and "99" and the timeout is 3000. Most of these calls go to Config.GetPointConnectAddress and Config.GetPointConnectPort. Two go to the host through Config.GetConnectAddress and Config.GetConnectPort. One of those two is guarded by a length check on the address and by Config.GetOwnInfoSalesSearch() = 0. Whatever the target, the key literal is identical. So it is one value copied into thirteen places in this file.

The wider problem is that the value is both deployment-specific and inconsistent. SendComEditStoreCodeRegCode also passes "torito", with a 10000 timeout. ReceiptCom calls SendCom.Open with "posuser". SendCom's own optional defaults on Open, GetGoodsMaster and GetCampaignMaster, and its inline ClientCom call, already use "YOUR_COMM_KEY". Three spellings for one setting make it hard to tell which one a real installation depends on. A key specific to one site also should not be baked into the shared source.

The code points to a tempting alternative: route the key through Config the way addresses and ports already are, or lean on SendCom.Open's optional key parameter. That would be a cleaner end state. But it means adding a new config entry and its storage, and changing every call signature. It also raises the question of what happens when the entry is missing. For now I only want the literal neutralised and unified. So I replace each occurrence with one placeholder, "YOUR_COM_PASSWORD". I use the same string in SendCom's defaults, in ReceiptCom and in SendComEditStoreCodeRegCode, so a single project-wide search finds every site. Centralising the key in Config can follow as a separate step.

I have to be careful that only the third argument changes. The address and port getters stay as they are, and so do the "99"/"99" credentials. The 3000 and 10000 timeouts also stay. In GetGoodsMaster and GetCampaignMaster only the key default changes; the "97"/"97" id and password defaults and the 192.168.16.100 ip default stay. With the placeholder, an unedited build will probably fail to open against a real server. The existing paths should absorb that. One host call in SendComMember checks for a Nothing client or IsOpen = False and returns early, and its comment notes that Finally then skips ComExit. The other methods only proceed under IsOpen = True. SendCom.Open keeps returning 1 unless IsOpen is reported. So a wrong key shows up as the usual connection-failure result rather than a crash. The new RegisterServiceMasterForm depends on SendComEditStoreCodeRegCode for its edit lock, so it inherits the same placeholder.

Beyond the files I am touching, I still need to search the whole project for any remaining "torito", "posuser" or "YOUR_COMM_KEY". There may be other SendCom callers or other SendCom* classes that pass the key explicitly. Deployment notes probably need a line telling installers to replace the placeholder.

A test should check two things. First, no source file still contains the old key literals. Second, every ClientCom construction and SendCom.Open call passes the single placeholder, while address, port, id, password and timeout arguments match their previous values. If there is a harness with a fake server, it should also show one behaviour for each method. When the server rejects the key, the method reports its normal failure code without calling ComExit on a connection that never opened.